When a call recording downloads but ffmpeg cannot convert it to WAV, the export still counts the record as successful. The Excel sheet points to a WAV that was never produced, and nothing goes into the error list. A record whose preparation step failed can also still go through download under the path the report gave it. Any failed conversion or preparation should fail that record: it should show up in hatalar.txt and get the same "no recording" value as a missing source. Sending the report to SFTP a second time, with WAVs already in the working folder, must not produce errors.

Today the conversion helper starts ffmpeg.exe with an ArgumentList, waits for it to exit, and returns without checking the result. A source that ffmpeg cannot read, such as a file holding only a tag and no audio, therefore looks just like a good conversion to the download loop. The record keeps its target path, the sheet probably links to a WAV that does not exist, and hatalar.txt never mentions the file. The only failures that reach the error list now are those that throw somewhere else, like the missing k4.gsm in the existing test.

The fix is to read p.ExitCode after WaitForExitAsync and throw an InvalidOperationException when it is not zero. The message names ffmpeg, the code and the input file name. The download loop already counts exceptions as record failures, so nothing new is needed there, and the comment I'm writing says the source is then kept. The catch is the -n switch. It makes ffmpeg refuse to overwrite an existing output, which it probably reports with a non-zero exit. Once I check exit codes, a second export or second SFTP send over a working folder that already holds the WAVs would turn every record into an error. I could delete existing WAVs first or skip a conversion whose output already exists. Switching to -y is simpler: each run converts over what the previous run left, and the output is always fresh.

A related gap is in the preparation catch. Its comment claims a failed record keeps no TargetRecordPath, but nothing clears it, so a value the report had already set lets the download step carry on. I'll set item.TargetRecordPath to null in the catch. Where the download step builds the file name, a null will throw "Ön hazırlık yapılamadı." instead of quietly joining a null with the extension. That way the record fails and is counted there, as the comment says. While I'm in this form, the FtpAyar dialog is created without being disposed, so I'll wrap it in a using.

For the export test, I'll write "ID3" into today's k2.gsm, besides deleting yesterday's k4.gsm. The test should then require "ffmpeg" in hatalar.txt alongside k4.gsm, expect "GorusmeYok" for CallID 1.2 just as for 1.4, and find exactly one WAV under today's Ses folder instead of two. That one WAV is 1.1's, whose path still starts with the transfer folder prefix. These checks together show that a failed conversion drops the record's path and also leaves no output file counted.

For the SFTP test, I'll delete hatalar.txt before the run, send twice as before, and then assert the file does not exist. The loop comment should also say that the second pass finds the WAVs already in the working folder. That guards the -y choice: if anyone brings back -n, the second send writes conversion errors and this test fails. The assertion that two WAVs land on the server stays as it is.